The HUD's main-menu button should return the player to the menu by loading the MainMenu scene directly, not by going through the game's own menu-loading routine. The menu test should no longer rely on that HUD round trip, and should keep checking the About screen and the Exit button.

Today MainGUI.ToMainMenu calls Game.LoadMainMenu. The menu test leans on that path. After opening About, it calls MainGUI.instance.ToMainMenu and waits five frames. It then asserts three things: Game.IN_MAIN_MENU is true, the "New game" label is back while the About text is gone, and the "Welcome!" title does not show a second time. I want ToMainMenu to just call SceneManager.LoadScene("MainMenu"). That keeps the HUD from going through the Game routine, which the other changes probably rework or drop.

With a plain scene load, the IN_MAIN_MENU flag and the welcome suppression are probably no longer ensured by this call. That needs checking against whatever sets them on scene start. Instead of keeping assertions that may now be wrong, I'll drop that block. The test will still cover the About text, the hidden New game label, and Exit setting Engine.quitRequested. I should also confirm that "MainMenu" is the exact scene name in the build, and search for any other callers of Game.LoadMainMenu.